The "calculate deduction from invoice date" system setting does not behave as its own option. Saving it writes the value of the separate "calculate due date from invoice date" setting instead. Users need the two options to be stored and read back independently, so that each one keeps the value they chose.

Right now the save path in BL.Main writes "CalcFromInvoiceDate" from objSystemDef.InvoiceDate. That is the same property used for "CalcDueDateFromInvoiceDate". The system definition class has DeductionByLRDate for the LR-date deduction key, but it has no matching deduction property for the invoice date. So the two invoice-date keys always end up holding the same value. The cause is a missing property plus a missing entry in the key-to-property mapping dictionary in SystemClass.

I'll add a bool DeductionByInvoiceDate next to DeductionByLRDate and map "CalcFromInvoiceDate" to it in the dictionary, as "CalcDeductionFromLRDate" maps to DeductionByLRDate. Then I'll point the SetSysDefValues call at the new property. I'm following the existing LR-date pattern rather than reusing InvoiceDate, because reuse is exactly the bug.

The settings screen and its binding probably also need to expose the new property; I still need to look at that. Existing databases may keep a stale copied value until the setting is saved again.

A test should set InvoiceDate and DeductionByInvoiceDate to different values, save, and check that each key keeps its own value after loading back.